When a log export finishes or is cancelled, the app resets its own read state but never tells the box that the log-data read has ended. The box may keep its log transfer open or in the wrong state. The box should be told at both exits so the next session starts clean.

Both places where a log read ends already build the end-of-log-data-read message. They create a GeneralProtocolModel, call clearPak and setEndLogDataReadAdd2Pack, then reset ReadLogDataIndex and ReadLogDataSize. The second place also closes Save2CSV and clears LogDatasBuf. But nobody takes getPackResult from that model, so the pack is built and thrown away, and the box never gets the message. The fix is to queue the pack the way other requests are probably queued: take SendDataProcMutex, add a SendDataFormat built from getPackResult and _model to SendDataFormatList, then release the mutex. I prefer this to writing to the device directly so that the send thread keeps one ordered queue.

The mutex has to cover only the list add so the send thread is not held up. I still need to check that the send worker drains the list after IsReadLog goes false, so the end message actually goes out. A test should pin down that the end-of-read code reaches the device as a whole frame on both paths, on the pseudo-terminal harness if it fits.